When the "no registers" error popup appears more than once, dismissing a later popup pops the page several times, because handlers from earlier calls still fire. Closing the popup should pop the page exactly once, however many times the error has been shown.

Right now the method shows a DialogPopup with AppResource.WithoutRegisters. It then calls MessagingCenter.Subscribe for "ReturnFromPopup" with a handler that awaits Navigation.PopAsync. It never unsubscribes, as the existing comment admits. So each call adds another live handler on this view model. After a few calls, one "ReturnFromPopup" message probably runs several PopAsync calls and pops more pages than intended. A handler left over from an earlier popup can also pop a page after some unrelated popup closes.

I'll unsubscribe twice. Once just before subscribing, so any earlier subscription for this subscriber and message is cleared. And once as the first thing inside the handler, so it runs once and then removes itself. I could instead subscribe a single time in the constructor, but then the view model would always be listening, even when no error popup is open. A test should show the error path twice, send one "ReturnFromPopup", and check that PopAsync runs exactly once.